After the manager's playstyle has been handled in the TickerTapePopUp flow, the club's coach never gets a chance to weigh in. When the coach prefers a different playstyle from the user, the player should be asked whether the coach should adopt theirs, just as the manager is.

In TickerTapePopUp, the case around line 904 currently deals only with the manager: it may show a ManagerWontAdoptPlaystyle message with a single Okay button, then breaks. Nothing looks at the coach's PreferredPlaystyle, so a mismatch between the coach and the user is never brought up. I plan to fetch the coach with myClub.GetStaffMember(StaffType.Coach) after the manager block. If the coach differs from DataManager.Instance.CurrentUser.PreferredPlaystyle, I queue a CoachAdoptPlaystyle ticker entry through PanelManager.Instance.ShowTickerTapeMessage. It gets No and Yes buttons and the same value 3 the manager calls pass. Putting this in the existing flow keeps the ordering natural: the manager message comes first, then the coach.

On edge cases, the coach may be missing or may be a placeholder. I guard on null and on StaffID != -1, which matches how the scout introduction is guarded elsewhere. The new enum value, plus handling for the Yes and No responses, probably still needs to be added in TickerTapeEntry and in this popup's button logic. A test should check that the message appears only for a real coach whose playstyle differs from the user's, and never when the two match.